The optional-parameter overload of the show-report-print accessor is still published as parmShowReportPrint. Callers elsewhere in the project now expect it under the short name hdr, like the short member names now used in related classes. It needs renaming so those calls resolve and compile.

Today the method is parmShowReportPrint. It takes a NoYes _showReportPrint and a bool _isSet that defaults to true, and it carries OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). Its body starts by setting up XppPrePostArgs and an inPublisherScope flag, so it probably supports pre/post event handling. I only change the name, to hdr. The signature, the attributes and the body stay the same. The meaning of hdr is unclear to me, but it matches the terse names now used elsewhere, such as the yy and yz delegates in SDSBusinessTripRequestServices. I keep the change to a rename rather than adding a forwarding wrapper, so the member does not exist under two names.

Several things still need a look. Any companion overload without _isSet that forwards to this method must call hdr. Any string inside the body that names the method for pre/post handlers may need the same update. Every external caller of parmShowReportPrint has to move to hdr. A test should check that hdr with _isSet true stores the value and returns it, and that a later call with _isSet false returns the stored value unchanged.